The column index selection for the inner hoop leg has redundant integer casts on counts that are probably already integers. They suggest a conversion is happening when none is. The index calculation should read plainly, with behaviour unchanged.

The colIndex choice has two cases. When both rows agree, it picks the middle column of maxColumnCount: half the count when isMaxCountOdd, otherwise half minus one. When they differ, it takes the smaller of upperRow0Count / 2 - 1 and lowerRow0Count / 2 - 1. Each operand is cast to int before dividing. The counts are probably declared as int already, since the results go into colIndex through Math.Min with no further cast. If so, the casts do nothing except hint that a floating or wider value is being truncated.

I am dropping the casts and keeping the arithmetic as it is. Integer division still truncates the same way, so the odd and even branches and the Math.Min guard give the same indices. Before relying on that, I still need to check the declarations of maxColumnCount, upperRow0Count and lowerRow0Count. If any is a long or a double, removing its cast would change the types and should not compile. A test should pin colIndex for odd and even maxColumnCount and for unequal upper and lower row counts.